The helper that fills in the mail body placeholders is published under the misspelled name "ReplateMailBody". The name should read correctly as "ReplaceMailBody" so the code is easier to read and search. Mail sending and placeholder substitution must behave exactly as before.

The static method on Common replaces {IP}, {LASTIP} and {TIME} in the configured body with the current address, the previous address and the confirmation time. Its name is a typo, "Replate", for "Replace". That makes it hard to find by searching and reads oddly wherever it is called. I rename the method itself rather than adding a correctly spelled wrapper. Keeping the old name as an alias would leave the typo in place for no gain, since every caller probably sits inside this project.

The method body stays untouched, so the substitution behaviour does not change. Every call site has to change with it. In this file there are two: the path that sends mail using _curIps, and the path that sends it for a freshly obtained ips. The unit test needs the same rename. It should still check that "{IP}/{LASTIP}/{TIME}" expands to the two addresses and ConfTime's string form. I still need a project-wide search to confirm no other references remain.